Users can set a data_path in the settings file next to the application so that large downloaded course content lands on a drive they choose. Nothing currently checks that downloaded courses actually go there and not into the default persistent data folder. That check is wanted.

The option is read from a settings.txt one level above Application.dataPath, and COptions.Inst.dataPath should reflect it. Course files live under a folder named by CCourseRetriever.COURSES_FOLDER. What probably goes wrong unnoticed is that some path still builds from Application.persistentDataPath directly, so courses are stored in the default place while the option seems to be honoured. I'm adding a test to the cache tests that writes a real settings file, the way a user would, rather than setting COptions in code. Going through the file also covers the parsing and the loading order.

The test resets TestScene, makes a data folder inside TestScene.Folder, writes "data_path = " plus that folder, and calls TestScene.LoadedCourse(). It then checks three things. COptions.Inst.dataPath equals the folder. The courses folder under it holds at least one json file. No courses folder exists under persistentDataPath. The settings file sits outside the test folder, so it is deleted in a finally block to keep it from leaking into other tests. Whether the retriever code itself needs changing still needs a look.